The login launcher screens report errors by message names that the error message enum does not define yet. There is no entry for a wrong login ID or password, an ended contract, an expired licence, an expired temporary password, a failed operation, data processing or server communication errors, missing data, or a generic warning. The launcher needs these messages, with the exact Japanese wording, to build and to show the right text to users.

Today this error enum ends at E9999 = 9999, a catch-all whose display text is just "{0}". Nothing else covers the launcher's cases, so its calls to names like the login-failure or Web API error messages have nothing to resolve to. I will add the entries after E9999 under the names the launcher already uses, each with its EnumDisplayName text. The info and question enums are getting matching launcher entries, so this is one part of a wider change. To keep the numbers apart from the regular codes, I put the new ones in the 9000 range. E009 becomes 9009, E137 becomes 9137, and the named errors take 9100 to 9105. WARN9999 cannot be 9999 because E9999 already holds that value, so it takes 9998. E9999 needs a trailing comma so the list still compiles.

There are a few edge cases. Two enum members with the same number would make lookup by value ambiguous, so I check that no new number repeats an existing one. NetworkConnectionError and ErrorBRW054 have the same text but different values, which is fine. The placeholders differ: some texts take only {0}, while two take {0} and {1}. Callers must pass the matching number of arguments. A test should check that every value in the enum is unique and that each new name formats to the exact expected string with sample arguments.